In the profile editor pane, choosing File ▸ Save while the pane has focus should save the edited profile. It should work the same way a standalone save does. Today invalid input on a page can also be left behind. Switching tabs or saving should first let the pages check their values, and should refuse when a page rejects them. When the document's state changes, the pane's tool strip should refresh too, so its items, such as the current profile drop-down, stay current.

Right now this properties editor's Save only checks that mDocument is non-null before writing to CurrentUrl, or before asking where to write when there is no URL. Nothing routes File ▸ Save to it, because OnCommand is not overridden here, so the menu item probably falls through to whatever the base or the main window does. I'll override OnCommand to handle FileSaveCommand. During an update pass (cc.InUpdate) it only returns true, which enables the item. Otherwise it calls Save. Every other command goes to base.OnCommand. The test I'm writing edits the Format page, clicks File ▸ Save, and expects the title to drop its "*" and the user profile file to carry the new ExportFormat, JPEGQuality, EnableGrayScaleFormat and DPI attributes.

For validation I'm adding ValidatePages(TabPage) to the properties dialog. It runs page.ValidatePage over the pages on one tab, or over all pages when given null, and stops once a page cancels. Save calls it with null right after checking mDocument, before doing anything else. The tab control's Deselecting handler calls it with the tab being left and cancels the switch if that tab refuses. That way a bad value cannot be carried off to another tab unnoticed. It also seems better than validating on every control change.

Where the title is refreshed after a state change, I'll also run Command.UpdateItems on mToolStrip.Items when the strip exists. The profile drop-down button now shows cc.Value as its text, so it has to be updated along with the title.